The best-score update in the Player's end-of-level save code is hard to read. Its local variables have single-letter names (x, y, f, s, b, c), and the score local is PascalCase like a type. Give them descriptive, consistently cased names so the scoring formula can be understood and maintained. Saved results must not change.

Right now the code reads the current score into NewScore and the collectable count from GetCollectable(). It then builds the total from terse floats. x and y are the collected and maximum collectables. f is a 1.0 multiplier, and s is the score times that multiplier. b is the collectable ratio, clamped to 0–1 and rounded to two decimals, times m_Game.End_TotalBonusValue. c is s plus b. If the stored "BestScore" is below c, c is written to PlayerPrefs and shouldUpdate is set. The logic is fine, but nothing says what each letter means, so the bonus formula has to be worked out from scratch every time.

I'll only rename: newScore in camelCase to match newCollectable and bestScore, plus fCollectable, fMaxCollectable, fMultiFactor, fMultiResult, fCollectableBonus and fTotal. I'm keeping the same expression order, operations and types so the float result is exactly what it was. That includes the divide by the collectable count, which I leave as is. I'm not reworking the formula or dropping the 1.0 factor, because that would change behaviour in what should be a pure cleanup. These are method locals, so nothing outside the method needs updating. A check that matters is that the stored BestScore is the same for a given score and collectable count before and after.